The dirty-indicator code, like much of the add-in, reaches Excel interop types through the bare qualifier `Excel`. That short name is ambiguous next to the project's own names, such as the `ImportExcel` namespace, and it is easy to misread. Interop types should be referred to unambiguously and the same way across the project, so the code stays readable and resolves predictably as namespaces grow. Behaviour must not change.

In this file, `ContainsWorkbook` takes an `Excel.Workbook`. `GetWorkbookPathAndSheetName` uses TryCast to turn the active sheet into an `Excel.Worksheet` or an `Excel.Chart`, then DirectCasts its `Parent` to `Excel.Workbook` to read `FullName`. The logic is sound. The trouble is the qualifier. `Excel` is probably resolved through an import alias or a partial namespace match, and inside `Namespace ImportExcel.DirtyIndicator` a short name like that can clash with project namespaces. I would rather not fully qualify every reference with the long interop namespace, which adds noise. A dedicated alias, `MsExcel`, keeps references short and makes it obvious they point at Office interop.

The change is purely in how types are named. The TryCast/DirectCast flow, the chart-versus-worksheet branching and the `FullName` keying should all stay identical, assuming `MsExcel` aliases the same interop namespace. The alias still needs to be declared where `Excel` currently is, probably a project-level or per-file import. The same rename is going into the other tools and extension files, so I also need to sweep for any remaining bare `Excel.` references that would stop resolving once the old alias goes. There is no new behaviour to test. A clean build, plus checks for worksheets, chart sheets and same-named workbooks in different folders, should confirm nothing shifted.